The pasttwo minigame tests only check that reaching the exit wins. They never cover the message window that appears at the exit. Nothing confirms that the message shows up, that clicking it away still ends in a win, or that input works again afterwards. A dialog that stays up, or leaves its canvas group blocking raycasts, could quietly lock the player out. The fixture should be able to build the exit message on request, and a test should walk through showing and dismissing it.

PastTwo() builds the stage with the figure, three map tiles, slots, the spawn point, a win object under the second tile, and an empty loot list. It returns the figure plus the three tiles. No message window is wired into the stage's `_message` field, so the code path where the exit pops a message and waits for a click is never exercised. The existing walk-to-exit test only asserts the second tile's position and calls Won. I am keeping that behaviour as the default and adding an optional `message` flag so existing callers don't change.

When the flag is set, I build a UI canvas under the stage and set sortingOrder to 120 so the message sits above the interface. I place a MessageWindowController with an Image and CanvasGroup at y 300, clear of the tiles so it doesn't intercept tile clicks. It starts with alpha 0 and blocksRaycasts false, matching a hidden dialog. Its `_alpha` field points to the CanvasGroup, and the stage's `_message` points to the window. The window goes on the end of the parts array as index 4, so earlier indices stay stable. A separate fixture method would duplicate all the stage setup, so a parameter seems cleaner.

The new test clicks tile 2, then clicks at tile 1's position and waits until the window's CanvasGroup blocks raycasts, which is the sign the message is showing. Then it clicks the window. It should pin down three things: the game is won, input is unlocked afterwards, and no errors are logged. The Unlocked check matters most, because a dismissed dialog that leaves input frozen is the failure I care about.